The part container is hard to use outside the application. A part can't be built on its own with its name set and its face, material and PDF material-index lists ready, and the file still pulls in the WPF user-interface namespace. Worse, a part's "all faces share one material" flag is wrong in plain mode: a later face that matches the first face sets it back to true after a mismatch. Faces merged into batch parts are also added the plain way rather than as batch faces. Part building should be correct and testable without the UI.

In plain mode, AddFace compares each new face's material with faceList[0]. It writes IsSameMaterial = true on a match and false on a mismatch. So the flag only says whether the newest face matches the first one. A part with materials A, B, A ends up reporting one material, and anything that trusts the flag to treat the part as single-material will get it wrong. The fix is to make the flag sticky. Once a mismatch clears it, it stays false. A match leaves it alone, and the first face probably sets it in the empty-list path. I'm keeping the plain comparison against the first face and not tracking the full set of materials, because one mismatch is enough to decide the answer.

The batching loop moves transformed faces into batchedPartsDict entries with AddFace(face). That takes the default plain path even though these are batch parts. I'll pass batchFlag = true there. What the batch branch does differently still needs a look, so that its counters and material handling fit the surfaceFaceCounter increment and the 50000-vertex batch close that follow.

To make parts constructible in tests, I'll add a VMPart(string partName) constructor. It sets the name and creates faceList, faceMaterialList and materialIndicesForPDF. The unused NWOBJWPFUserInterface using goes away. This goes with the new VMFace constructor, whose lists start empty and not null, and the Sphere3D and BoundingBox constructors. A test should add faces with materials A, B, A and check that IsSameMaterial is false. It should also check that faces all sharing one material keep the flag true.